In the panel setup, the scroll area's RectTransform sits in a local named `scrollRect`, while the panel also keeps a `_scrollRect` field holding the ScrollRect component. The two names are easy to confuse and invite mistakes. Rename the local so it clearly refers to the layout rectangle, with no change in behaviour.

Right now the setup builds the scroll area through WardUIFactory.CreateScrollArea and stores its ScrollRect component in `_scrollRect`. On the next line it reads the RectTransform into a local called `scrollRect`. That local then sets offsetMin to (25, 25) and offsetMax to (-25, -60), which leaves room for the title bar and close button. With a local named after the ScrollRect type sitting next to a field that actually holds a ScrollRect, a later edit could easily grab the wrong one. I'm renaming the local to `scrollAreaRect`, which says it is the area's RectTransform.

This is a pure rename. The offsets, the margin comment and the field assignment all stay the same. Other parts of this cleanup give vague names clearer ones in the same way, such as `rt2` to `cardRect` and `keyOverride` to `joystickKeyDown`. No test needs changes. Compiling and opening the panel is enough to confirm the layout margins still hold.